In the symbol list panel's background scan, the Description built from the background paragraphs is named symbolList, which suggests it holds the found symbols rather than the text being scanned. Give it a name that says what it holds, with no change in behavior.

Right now the background branch joins the background paragraphs' Text with Environment.NewLine, wraps the result in a Description, and passes that to PickupSymbols. PickupSymbols also gets the symbol-name file path, the not-symbol-name file path, EnableCheckAllRange and IgnoreSequenceNumber from PartNumberConfig. It then calls ExecuteInBackground and assigns the result to e.Result. The variable is called symbolList, but it holds the joined background text, not a list of symbols. Anyone reading it next to the PickupSymbols result could easily mix the two up. I'll rename it backgroundDescription, which matches both the comment above it and the paragraphs it comes from.

This is a rename of a local variable only. The join, the separator, the true flag, the arguments and their order, and the assignment to e.Result all stay exactly as they are. The same kind of cleanup is going on in other forms, where vague local names such as mode, temp and text3 are being replaced, so I'll use the same style here. Because nothing outside this method refers to the local, no other code has to change. No new test is needed. Existing checks on the symbols picked from background paragraphs should still pass unchanged.